The drawing and printing code loads its bitmaps from the BMP folder next to the executable. It builds those paths by gluing on hard-coded Windows backslashes. On a platform whose directory separator is not a backslash, the images are not found. Image paths should resolve correctly wherever the app runs.

Right now DrawStromkreisString loads BirneAN.bmp and BirneAUS.bmp with Image.FromFile, concatenating Application.StartupPath with a literal "\\BMP\\..." string. Two DrawPage-style routines elsewhere do the same for Kopf.png and Fuss.png through new Bitmap. Where the separator is '/', that string is not a valid subdirectory path, so loading probably throws before anything is drawn. The fix is to build each path with System.IO.Path.Combine(Application.StartupPath, "BMP", name). That inserts the platform separator and copes with StartupPath whether or not it ends in one. I considered swapping in Path.DirectorySeparatorChar inside the literals, but Combine is cleaner and is the same idiom at every call site.

I'm leaving the folder and file names as they are. Case-sensitive file systems still need "BMP" and the file names to match the files on disk exactly. That is worth checking, along with any other place in the project that still uses backslash paths. A test should confirm that all four images load from the startup directory, and it should pass on both Windows and a non-Windows runtime.